In the equipment screen, clicking the equipped skis takes them off, but clicking the same skis again does not put them back on. They stay removed until the player picks a different pair. The same happens with ski poles. A second click on the item should equip it again, so the player can toggle gear.

Right now OnSkiItemClick only compares gameStateModel.SkiDressIndex with the clicked index. When they match, it calls RemoveSki. RemoveSki leaves the saved index and the has-flag alone, so after the first click the index still matches. Every later click on the same item takes the remove branch again, and nothing ever re-equips. OnSkipolesItemClick has the same problem with SkiPolesDressIndex and RemoveSkipoles.

I want the "already equipped" test to also look at whether anything is actually worn. So the remove path needs m_curEquipment_skis (or m_curEquipment_skipoles) to be non-null. Otherwise the click falls through to the else branch, which removes and then presumably equips the clicked item. I'd rather not clear the saved index on removal, because the comment says the index is left as it is, and other code probably relies on it. I still need to confirm that RemoveSki and RemoveSkipoles null those fields. A test should check that a click on the equipped item removes it, a second click re-equips it, and a click on a different item swaps, for both skis and poles.